The editor's folder-processing loop still checks folders against the old processor type names (Cresus, Declaration, Salary, Simple). The rest of the sync client now uses the short set: Cre, Salx, Crx, Fac, Mch and Crb. The editor should classify local folders with these current names, so it builds against the shared model and each folder is processed by the right branch with the right exchange file.

Right now the loop over localFolders has three branches. Cresus and Declaration folders get the exchange-file handling, with ".ecf" by default and ".ecs" for Declaration. Salary folders get the salary-folder handling, and Simple folders get the simple-folder handling. The other processors and the EcxManager constructors have already moved to Cre, Salx, Fac, Mch and Crb, and ProcessorType.Salx is the one paired with ".ecs" in the synthesized-file switch. So the editor has to follow. I map Cresus to Cre, Declaration to Salx, Salary to Salx and Simple to Crx. I swap only the names and leave the branch bodies and the ".ecf"/".ecs" selection alone, so the behaviour within each branch stays as it is.

Because Declaration and Salary both become Salx, one Salx folder now meets both the first condition and the salary condition. It would be processed twice, once as an exchange folder and once as a salary folder. I need to check whether that is intended or whether one branch should take a different type. The comment on ".ecf" for Cre folders also needs a look, since the synthesized-file code pairs Cre with ".ecc", and the comment still uses the old names. A test should take one folder of each type, Cre, Salx and Crx, and pin down which branches run and which exchange extension each one picks.